The charter board service keeps its dependencies in fields with short, meaningless names such as jcj, jde, jcz, jch and jcm. Every method that reads options, the clock, the save database or optional client settings has to be decoded against the field list before it makes sense, and code comments end up echoing the same names. I want every field in the service to carry a name that says what it holds, consistently across all parts of the partial class. Behaviour must not change at all. This is only about making the code readable and safe to maintain.

Today the partial class reads its collaborators through fields whose names say nothing. In the agenda date job method, jde is checked for AgendaOn, jcz is asked for an IWorldSecret, jcj supplies the rhythm, market and client options, jck goes to the CharterGenerator constructor, and jcu, jdc, jdd and jdf fill the generator's Cabin, Habits, Money and Traits. The board listings open the save context through jch and read the time from jcm. Elsewhere, jda, jcq, jcr, jcl and jci play similar roles. Code review is slow and mistakes are easy, because jcq and jcr look alike but hold an event store and event options.

The cause is the naming alone. The types are clear: the save and world context factories, CharterOptions, EconomyOptions, TimeProvider, an optional IServiceProvider, and a run of nullable option objects for client lives, habits, money, traits and life. So I will give each field a name that follows its type and role. That means _options, _economy, _time, _saveFactory, _worldFactory, _services, _files, _cabin, _events, _eventOptions and _marketEvents, plus the _client-prefixed group for the client option objects. I will declare them together in one block so the list reads as a map of the service's dependencies.

I considered keeping the old fields and adding well-named properties over them. That would leave two names for everything and would not help anyone reading the older methods. A plain rename keeps one name per field. The methods already use names like _live, _liveGate and _names, so the underscore-prefixed style fits.

The main risk is that the class is split across several files. Every part that touches a field must change at the same moment, or the build breaks. That includes the finals fan calls, the rhythm and holiday code, and the agenda and board listings, as well as the constructor that assigns these fields, probably. Null handling must stay exactly as it is. The _clientLives pattern test, the null-conditional calls on _services and _marketEvents, the `_eventOptions ?? new EventOptions()` fallback and `_clientLives?.IntentOn ?? false` all need to read the same after the rename. Locals that alias a field, such as life and l3, can stay as they are. Their right-hand sides just get the new names.

Comments count too. One comment says the counter call runs only when the job has a region and jct is present, and it should name the new field. I will also search for any other comment or log text that quotes an old name. Anything that reaches these fields by name through reflection, probably in tests, needs a look as well.

No test should need new assertions, because the meaning does not change. The existing tests must still pass unchanged. I want them to confirm that the same date draws the same job with and without a world secret, and that a date whose LastMomentUtc equals now is refused. They should show that posting a date marks it Posted and bumps the market counter only when a region is set. They should also show that the region and event listings still leave out expired jobs.